The meeting-parsing code in the readable XML meeting plugin uses generic local names like `flag` and `flag4` for every parsed value. That covers the print setting, the TCast setting, the title-editable setting, the agenda item edit option, the participant-mandatory setting and the overall success result of agenda item parsing. Because the names say nothing, a reader has to trace each one back to its XML element to know what it holds. Each variable should instead be named for the meeting property or outcome it carries. Behaviour must stay exactly the same.

The code reads optional meeting settings from XML by the same pattern each time. It fetches an element with `meetingInfo.Element(...)` and checks that it is present and non-empty. It then declares a local, tries `bool.TryParse` or `int.TryParse` into it, and on success assigns it to a property on `targetMeeting`. The locals are all called `flag`, except in the participant-mandatory block, where it is `flag4`. The agenda edit option is an `int` that is also called `flag`, even though it is not a boolean at all. In `ParseAgendaItemsToMeeting`, `flag` starts as true, is set to false in the catch block when an agenda item fails, and is returned at the end. So there it really means "every item parsed without an exception".

Nothing is broken here. The problem is readability. `flag4` hints that other numbered flags once existed, and an integer named `flag` is outright misleading. Each `flag` is declared inside its own if-block, so reusing the name compiles, but it makes the blocks look interchangeable when they are not.

The fix I want is purely local. I will give each variable the name of the property it feeds: `isPrint`, `isTCasted`, `isTitleEditable`, `editOption` and `isParticipantMandatory`. The agenda parsing result becomes `allParsed`, which is what the return value means to callers. I considered pulling the repeated bool blocks into a shared helper, since the code plainly invites that. But doing so changes the structure and risks subtle differences. For example, the participant-mandatory block has an else branch that runs when the element is missing, and a helper would have to respect it. The agenda option also has its own range check. I will keep the scope to naming so the change can be reviewed at a glance.

The conditions must come through untouched. The edit option still accepts only values where `0 <= editOption && 2 >= editOption`. Anything outside that range, or anything that fails to parse, leaves the meeting's current option as it is, and the existing comment still describes that correctly. The bool blocks still do nothing when `TryParse` fails. `allParsed` keeps its semantics: it starts true, turns false on any caught exception, and the loop still carries on after logging. None of the new names clash with other locals in those methods, since each setting local is scoped to its own if-block. `isTCasted` and `isPrint` mirror the property names, so a mix-up with the properties is not a concern either.

No other files need to change, because these are private locals. If there are existing tests for meeting parsing, they should still pass as they are. It is worth pinning down that valid "true" and "false" strings set each boolean property. An unparseable string should leave the property at its prior value. Edit option values 0 and 2 should be accepted while -1 and 3 are ignored. Finally, `ParseAgendaItemsToMeeting` should return false when any one item throws and true when all items succeed.